Class-factory types and their singleton fields across the VCL and application code have cryptic names such as `zs.bpt`, `EditFactory.bow` and `TControl.no`. This makes the form-creation and class-parent wiring hard to read and maintain. Each factory's singleton should be reached under a readable, consistent name.

In the LibManager test harness, `LibApp` registers the main form through `TMainForm.zs.bpt`. The other forms there already go through readable factories such as `AboutFormFactory.Instance`. The same odd naming appears throughout the codebase. Singleton fields carry names like `bhi`, `bjw`, `de`, `cx`, and nested factory classes are called `zs`, `wk`, `no`, `nn`. Nothing explains these names. I am renaming the main form's factory class to `MainFormFactory` with its singleton field `Instance`, to match the convention the neighbouring factories use. Because this is a rename and not a wrapper or alias, every reference has to move along with it. That covers the `CreateForm` call in the LibManager startup unit, this test setup, and each `FClassParent` assignment that points at a renamed parent singleton.

The test change itself is mechanical: the `Create` call now takes `TMainForm.MainFormFactory.Instance`, and the callback assignment stays the same. The main risk is a missed reference somewhere. The compiler will catch it, so a full build of every project is the real check. A test should still confirm that the harness creates the main form first and assigns it to `MainForm`. It should also confirm that type-hierarchy checks through `FClassParent` still resolve after the renames.